When saving a selection as a quick part fails on the first try and the code falls back to the retry path, the content controls still carry the tags that the first attempt rewrote. The retry then records those rewritten tags as if they were the originals, so the controls cannot be put back correctly afterward. The retry should start from, and record, the controls' true original tags.

In the outer try, `SetGroupAndParentIdInControls(range)` stamps group and parent IDs into each control's tag. It returns a `Dictionary<BaseContentControl, string>` mapping each control to its previous tag. That dictionary is a local inside the try block. If something later in that block throws, the fallback block caches control state and calls `SetGroupAndParentIdInControls` again on the same range. By then the tags have already been overwritten, so the second mapping holds the rewritten values rather than the originals. Anything that later restores from that mapping therefore leaves the modified tags in place.

My fix is to hoist `controlToTagMapping` above the outer try and initialise it to null. The retry can then see whatever the first attempt produced. Before re-caching, the retry calls `RestoreContentControls(controlToTagMapping)` when the mapping is non-null, so the second pass maps the real original tags. The null check matters because the first attempt can fail before STEP 1 runs, for example in `CheckExistanceInsideTable` or while fetching the custom XML part. In that case nothing was rewritten. The retry also assigns to the outer variable instead of declaring a new one. A test should force a failure after STEP 1 and check that the controls end up with their original tags. It should also cover a failure before STEP 1.